When a flight log is resumed, new route points sometimes reuse an id already in the route, depending on how many points it has. New points should always be numbered after the highest existing id. Separately, the combo box dropdown-width handler should release its graphics object.

On resume, currentLogEntry.setIDs starts at 0, and each route point raises it to l.id + 1 only when l.id is strictly greater than the running value. With ids 0, 1, 2, the 0 is skipped, 1 sets it to 2, and 2 is skipped again because 2 > 2 is false. So setIDs ends at 2 and the next recorded point duplicates id 2. With four points the sequence happens to land on 4, which hides the bug. Using >= keeps the invariant that setIDs is always above every id seen so far. Any id at or above it is then a new maximum, which also holds for unordered ids. An empty route leaves setIDs at 0. The stale comment goes.

The resume test should use three points. It should check that setIDs is 3 after the last point is dropped and that the next pumped point gets id 3. In the dropdown-width handler, CreateGraphics is never disposed, so I switch it to a using declaration.